The apartment flower-plant component subscribes to the flower-plant manager's state updates and to the special-tutorial manager's step events, but never unsubscribes. Once the component is destroyed, those singletons still hold references and invoke handlers on a dead object. The component should stop listening when it is destroyed.

In Awake, HApartmentFlowerPlant adds Instance_onStateUpdated to HFlowerPlantManager's onStateUpdated and Instance_onTutorialStep to HSpecialTutorialManager's onTutorialStep. The existing comment admits these are never removed. Both managers are singletons and probably outlive the scene object, so when the component is destroyed the delegates keep it alive. Later events then call handlers that touch destroyed Unity objects. The btnPlant onClick subscription is on a child HButton that goes away with this object, so I leave it as is.

The fix mirrors Awake. I add an OnDestroy that removes both handlers and update the comment to match. I pick OnDestroy over OnDisable because the subscription happens in Awake, not OnEnable, so a disable/enable cycle should keep listening. One thing to check is whether touching Singleton<>.Instance during shutdown could create a new instance. A test should destroy the component, raise both events, and confirm neither handler runs.